The planet script works, but its local names hide what the values are, which makes the code hard to read and maintain. Loop locals in the update and teardown code are all called `temp`. The per-vertex colour arrays are called "texture" even though no texture is involved. The random planet scale is called `perlinSize`, though it has nothing to do with Perlin noise. The vertex copies are called `testVertices` and `testVertices2`. I want the names to say what each value holds, and a couple of needless bits of ceremony cleaned up, with no change to how planets, rings, moons or weather look or behave.

Right now `Update` spins the planet and then, for each entry in `moons`, casts it to a GameObject named `temp` and rotates it by the matching float from `moonSpeeds`. `DestroyPlanet` walks `moons` and `rings`, again using `temp` in both loops, and destroys each object. The generation code builds a Color array called `texture`, one entry per vertex, lerping from `planetColor` toward `planetColor + aboveLight/2` by vertex height plus 0.5. It assigns that array to the mesh's colors. It then picks a random scale between the panel's min and max planet size and stores it in `perlinSize`. The ring and moon sections copy mesh vertices into `testVertices` and `testVertices2`, fill `ringTexture` and `moonTexture` with a flat colour, and assign them back. The colour helper at the bottom stores the `Color.HSVToRGB` result in `output` only to return it on the next line.

None of this is broken. The trouble is that the names mislead. "Texture" makes a reader look for a Texture2D when these are vertex colours. "Perlin" suggests noise is involved when the value is a plain uniform random scale that later drives the snow emitter radius and the moon orbit distance. "test" suggests throwaway debugging code. I'll use `moon` and `ring` for the loop locals. The colour arrays become `planetVertexColors`, `ringVertexColors` and `moonVertexColors`, and the vertex copies become `ringVertices` and `moonVertices`. `perlinSize` becomes `planetSize`, because that is what it controls.

I considered deeper cleanup. The repeated `(planetSelect)planetPanelObject.GetComponent(typeof(planetSelect))` chain is the obvious one: it could be cached in a local or swapped for `GetComponent<planetSelect>()`. I'm leaving that alone for now. It touches many lines, and it mixes a possible behavioural question (how many lookups happen) into what should be a pure rename. The two small simplifications I am making are returning `Color.HSVToRGB` directly, and dropping the explicit `(GameObject)` cast on the `Instantiate` of `shootingStarsPrefab`. The second one only compiles cleanly if that prefab field is typed as a GameObject, so the generic overload returns GameObject. It probably is, but I'll check its declaration in `planetSelect` before relying on it.

I also need to check for name collisions. `moon` and `ring` are reused as names in the generation code, but that is a separate method from `Update` and `DestroyPlanet`. Inside `DestroyPlanet` each name lives in its own loop block, so nothing shadows anything. `planetSize` has to be replaced at every use: the `localScale` assignment, and the lower and upper bounds of the moon orbit `Random.Range`. Any leftover `perlinSize` would fail to compile, which is a useful guard. The comment that explains the snow emitter radius mentions the old name, so I'll update it to say `planetSize` and keep it accurate. The "tenth of the planet size" note still holds, because the code reads `transform.localScale.x` and that is unchanged.

Nothing outside this class should care about these names, since they are all locals. The field names (`moons`, `rings`, `moonSpeeds`, `weatherObject`, `weather`) stay as they are, so serialized data and scene references are not affected. Related scripts (`plantScript`, `prototypeBoard`, `planetSelect`) are getting the same kind of naming pass, so the style will line up across them.

Verification is mostly making sure behaviour is identical. The project should compile, and the Instantiate call in the shooting-stars branch should still yield a GameObject that gets parented and positioned. In play, a generated planet should still shade from `planetColor` at the bottom toward the lit colour at the top. Its scale should stay within the panel's min/max range. Moons should orbit at no less than half of planet size plus moon size. Rings and moons should keep their flat translucent colour. Snow weather should still size its emitter to a tenth of the planet scale. `DestroyPlanet` should still remove every moon, ring and weather object. Checking the HSV helper's output for a few inputs before and after would confirm it is unchanged.